Searching the authorization list by 恒定码 (device code) does not behave like the other text searches: a value such as "D1" is not treated as text, so the search fails or finds nothing. It should match by text like the other text columns, and a test should cover it.

In the main form's search selection for the authorization table, the 恒定码 case sets LimitCol to "UserCode" but never sets IsText. Neighbouring cases that filter text columns do set it. So the query is probably built with the typed value unquoted. A code like D1 then gets read as an identifier rather than a string, and the search errors or returns no rows. The fix is to set IsText = True in that case, the same way the other text cases work. I don't want to add special handling elsewhere.

The existing search test in AppTests loops over table-index, column and value triples. Its entry for index 2 searches "应用" for "甲", which never touches UserCode. I'll change that entry to search 恒定码 for "D1", which matches the Auth_List row inserted just above. Searching for D1 fails without the fix, so the test will catch it if it comes back.